When a payment record's status is shown, the form loads a status image (Checked, Closed or Deleted) into its picture box. The image that was already there is never released, so memory and file handles pile up as records are viewed. Old images should be freed when replaced.

Right now, in each status branch the code disables the edit buttons, such as xg, sc, gb and hf, and makes pic1 visible. Then it assigns pic1.Image directly from System.Drawing.Image.FromFile, using a path under Pub_Class.ClsPub.AppPath/Pic. Whatever image pic1 held before is just dropped. An Image from FromFile keeps a GDI+ handle and a lock on its file until it is disposed or finalized. So repeatedly switching records, probably during navigation, leaks handles and can keep the jpg files locked.

The direct fix is to dispose the existing pic1.Image before each new assignment. The null check covers the first load, when no image is set yet. I am keeping the FromFile calls as they are; loading through a stream or caching the three images is a larger change than this needs. Disposing is only correct if nothing else shares that Image instance, which probably holds here but still needs a look. Any branch that clears or hides pic1 should be checked too. A test should switch record status many times and confirm that GDI handle counts stay flat.